The barcode cleanup in this transaction class still builds its delete query for barcode master attributes and rate series through LandevelQueryHelper and pulls in report and trans-library namespaces it no longer needs. It should build that query through FusilQueryHelper, like the other transaction screens, and drop those dependencies.

Today the method turns barcodesList into a single string using PrepareQueryHelper().list. If that string is non-empty, it returns the delete query from LandevelQueryHelper().PrepareDeleteQueryFromBarcodeMstAttributesRatesSeries. Otherwise it returns string.Empty. The BelveRel ERP transaction is moving the same call to FusilQueryHelper, which has a method of the same name and signature, so I swap the helper here too. This keeps both paths producing their delete query from one place. I also drop the using directives for FI_Reports.Reports.Transactions and FI_TransLib. Before that I need to confirm that nothing else in this file still depends on them, or the build breaks.

The empty-input guard stays as it is. Callers take an empty string to mean there is nothing to delete. A test should check two things. First, a null or empty barcode list still yields string.Empty. Second, a non-empty list yields the same query text that FusilQueryHelper produces for that input, probably matching what the old helper gave.